The form code that talks to the drive carries a lot of redundant clutter that makes it harder to review. This includes a status sub-index written in decimal while the protocol works in hex, and a buffer allocated only to be overwritten. It also has a byte assigned twice in the write-packet loop, stray verbatim prefixes on identifiers, doubled semicolons, needless casts in the CRC step, and mode numbers wrapped in conversion calls. I want this noise cleaned up so the code reads clearly. Nothing on the wire may change: packets, CRC values, mode bytes and UI behaviour must stay exactly the same.

This is a tidy-up, and the one rule I hold to is that every change must leave the compiled behaviour the same. The program builds byte-level packets and a CRC for a drive. A change that looks cosmetic but alters a byte would be a real fault. So I check each item against what the code computes today, not just against how it looks.

The constants and allocations come first. SubIndexStatus is set to 36. Writing it as 0x24 gives the same value, and it sits better next to Index = 0x2C00 and the hex values in the comments. In the read handler, ParametersRead gets a new 32-byte array and is then at once reassigned from ReadParameter. The first array is never used, so I declare and assign in one step. The try/catch around it stays as it is. In the write-packet loop, Pacchetto_Writing[size] gets the same Convert.ToByte(Temp2[i]) twice in a row. Dropping the second copy changes nothing, because size and the value are the same both times.

Next come the pure syntax items. The @ in front of msgCmd_Send and msgCmd_Rec is a verbatim-identifier prefix on names that are not keywords, so it has no effect. The doubled semicolons on the cb_Enable, cb_Move, cb_Stop, cb_Jog, cb_Recipe and cb_Mode lines are empty statements. In both the expert-mode branch and the normal branch, these lines just set Enabled to false or true. For the mode numbers, Convert.ToUInt16(100) and the others are runtime calls on int constants. A plain literal like 100 or 902 fits in a UInt16, so the implicit constant conversion compiles and gives the same value. The comments on MODE >> 2 and the bits 7-6 split still hold as written.

The CRC line needs the most care. Right now it casts CRCARC to Int16 before the XOR, inside an outer (Int16) cast. In C#, XOR on Int16 operands is done in int anyway, and the outer cast cuts the result back to 16 bits. So the low 16 bits are the same whether or not CRCARC is narrowed first. I still need to check how CRCARC is declared. If it is a 16-bit constant, the inner cast is plainly redundant. If it is some other integer type, the truncation argument still gives the same bits. But I want to be sure the expression still compiles, and that no checked context turns an overflow into an exception. I keep the outer (Int16) cast on purpose. Removing it would leave an int being assigned to USWORD.

There are other things I could tidy, such as the repeated if blocks for each cb_Mode index, which could become a lookup. I am leaving them alone. That kind of rewrite changes structure, and it would be easy to slip a bit in pacchetto13_7_6. This pass is limited to changes that are plainly equivalent.

For checks, I want one test that pins the CRC output for a few fixed input frames, with values recorded before the change. Another should check pacchettoNew[0] and the bits 7-6 byte for each of the eight modes, such as 0x19 with 0x40 for 101, and 0xE1 with 0x80 for 902. A third should confirm that the status read still goes to index 0x2C00, sub-index 0x24. The UI toggling is simplest to check by hand: switch expert mode on and off and watch the combo boxes and text boxes.